The base form's stored window size sits in a field named `bd`. The name says nothing about its purpose, so anyone reading the many child windows that write it, or the code that reapplies it after caption changes, has to work out what it holds. The field should get a descriptive name.

Every child window records `this.Size` into the inherited field `bd` at several points: in constructors right after InitializeComponent or after the size is set, in Load handlers, whenever a context menu opens, and when a drag-resize ends. A child window reads it back with `this.Size = base.bd` after caption or control-box changes, so the non-client area change does not resize the window. The behaviour is correct. The problem is only that `bd` is opaque, which is why the comments keep explaining it. I am renaming it to `m_objSavedWindowSize`, following the `m_obj` prefix the project already uses, for example `m_objDefaultSize`. I am not wrapping it in a property, which would add indirection for no gain.

This is a pure rename, so every assignment, the base-class read, the declaration and comments that mention `bd` all have to change together, including the `this.bd` and `base.bd` forms. Any leftover reference will fail to compile, which makes a missed site easy to catch. No behaviour changes. A build, plus checking that the caption toggle still keeps the window size, is enough.